The cost calculation form (Kostnadsberäkning) misbehaves in several ways. Its load routine never runs when the form opens, so labels meant to start hidden are visible. The fourth recovery option in the run-out length group does not enable the inputs the way the other three do, while a button from another group does. The reinforcement weight uses a fixed steel factor and comes out about ten times too small, ignoring the chosen density. Three toolbar buttons all open the WPS form instead of the ASME base material, EN base material and filler material forms.

I start with the event wiring. Kostnadsberäkning_Load hides Label77, Label79 and Label88, but nothing connects it to the form's Load event, so it never runs. Adding Handles MyBase.Load makes it run when the form opens. Radio_CheckedChanged enables ComboBox1, ComboBox2 and TextBox1, and it listens to RadioButton1 through RadioButton4. RadioButton4, though, belongs to the fillet-weld class choice and is not part of the recovery group. The fourth recovery button is RadioButton6. I swap it in so every recovery option enables the inputs, and so toggling the weld class no longer triggers this handler.

The reinforcement (råge) weight is the bigger fix. Today dRage takes height × half the joint width × π, rounds that to two decimals, and multiplies by 100 × 0,00000785. That is a hard-coded steel density at the wrong scale, so the comment's example of 68,75 gives 0,05. The filler calculation above multiplies by 10000 and dDensitetTal, the factor taken from the chosen material. I use the same form here, keeping both banker's roundings. The example then gives 0,54 for low-alloy steel, and other materials get their own density instead of steel's. One edge case: when the class is unknown, the Select above sets dDensitetVikt to 0, and the råge comes out as 0. The display rule that shows the råge fields only for heights strictly between 0 and 7 stays as it is.

The toolbar handlers for ToolStripButton3, 4 and 6 were probably copied from one another, and each opens WPS. I point them at ASME_Grundmaterial, EN_Grundmaterial and Tillsatsmaterial in turn. I keep the same show-and-hide flow through the default instance, as the rest of the form does. The same missing Handles clause affects Lista1_Load and a double-click handler in Lista1, so I fix those alongside. Other forms probably have load routines with the same gap, and they still need a look.

Tests should drive the form through its own controls, using Swedish culture for the decimal comma. For the run-out calculation, checking RadioButton6 with wire 1,2, feed 4,0 and 100 should give 81 and 12,3. After RadioButton4 and then RadioButton3 are checked, the recalculation should use the 110–130 % recovery and give 63. For a single-V butt weld in Klass C low-alloy steel, the test should pin the joint width at 13,55, filler at 0,52, height at 3,23 and filler including råge at 1,06. Since Load now runs on open, the hidden labels should also be checked right after the form is shown.